The finish screen shows remaining life as a percentage, but the maximum it divides by is a hard-coded 4000 rather than the game's configured total health. If that total ever changes, the percentage will be wrong. The same screen also has confusing local names: the given-name generator calls everything "man" even when it builds women's names, the first-play tracking key is called a play time, and there is a redundant clamped copy of the level index. The percentage should always follow the real health maximum, and the code should read clearly, with no other change in behaviour.

In the result animation, the finish panel lerps the stored remaining life and formats it as currentLifeRemain * 1.0f / 4000.0f * 100.0f. The 4000 is a copy of the player's full health that lives only here. If the health total is tuned elsewhere, this label drifts and could show more than 100% or too low a value. I want the divisor to come from a single shared value on DataManager, DataManager.totalHealth. I still need to check that it exists, or add it there, and that whatever sets the player's starting health reads the same value, so the two cannot diverge again. The multiply by 1.0f stays, so the division is done in floats even if totalHealth is an int. A zero total would give an infinite or NaN label, but that is a configuration error, not something to guard here.

The disease-description index code makes tIndex = Mathf.Max(0, index) but uses it only in the else branch, which runs only when index is not negative. There tIndex always equals index, so the clamp does nothing and only suggests a case that cannot happen. I'll use index directly. The mapping stays the same: every fourth level maps to 48 + index / 4, and the others to index / 4 * 3 + index % 4. The negative branch is untouched.

GeneratePatientName loads either ManName or WomanName, yet the asset, list and chosen string are all called manAsset, manNameList and manName. That misleads anyone reading the female path. Renaming them to givenNameAsset, givenNameList and givenName describes what they hold. Resource names, the split on newlines, the random pick, nulling the references and the "given family" return format all stay as they are. In the level-start tracking, the PlayerPrefs key local PlayTime holds a "FirstPlay" + level key, not a time, so firstPlayKey fits better. The key string itself must not change, or players who already have these prefs saved would report a first play again.

This fits a wider cleanup of magic numbers, misleading names and redundant casts in other scripts, such as the seconds-per-day constant and the arrow panel limits. I'm not reworking logic here. For example, the level-type index formula in the warning panel only gets a clearer name.

Tests should pin down a few things. The remaining-life label equals remaining life over the configured total as a one-decimal percentage, and it reads 100.0% at full health. The description index for non-negative indices matches the old mapping, such as index 3 giving 48 and index 4 giving 3. Generated names are still a given name followed by a family name for both sexes. The first-play report fires once per level and uses the unchanged "FirstPlay" + index key.